The GPS rate detection and the MP4 box-header reader are harder to read than they need to be. A generic local name, `num`, holds a count of occurrences in one place and a number of bytes read from the stream in another, so the reader has to work out its meaning each time. The rate calculation also carries an explicit conversion that adds clutter. I'd like this code made self-explanatory for future maintainers, with no change in behaviour: detected rates, invalid-data counters and box parsing results should stay exactly as they are.

The rate detection builds a Hashtable, `diffList`, keyed by the time gap between consecutive rows. When a gap repeats, it parses the stored value with `int.Parse`, removes the entry and re-adds it incremented, because Hashtable has no in-place increment. The temporary holding that parsed value is `num`, though it is really an occurrence count, so I rename it `count`. The rate itself is `1` divided by the most frequent gap from `getHashtableMaxValuesKey`, cast to `(double)` and then truncated to `int` into `gpsRate` or `gpsRate2`. The cast is only redundant if that helper already returns a `double`. I need to confirm that before dropping it. If it returned an integer type, `1 / key` would become integer division and the rate would silently collapse to 0 for any gap above 1. I don't want that silent change of behaviour hiding inside a cleanup.

In `readMP4BOXInfo`, `num` holds the result of `fs.Read` into an 8-byte buffer. It is checked against 8 and returned early on a short read, read again for the 64-bit extended size when `boxSize == 1`, and returned at the end. I rename it `bytesRead` throughout, since callers probably treat the return value as a byte count. Renaming it everywhere keeps the early-return paths, the extended-size branch and the final return consistent. The `- 8` size adjustment, the byte-order copying into `buf_int` and the `bufPos` offset stay untouched.

Since nothing is meant to change observably, a test should pin down current behaviour. A log with a dominant 0.2 s gap should still give a rate of 5, and the same should hold for the second-logger path. A stream that ends partway through a header should still return the short read count. A box with the extended 64-bit size should still report the same `boxSize`. The tie case, where the kept key depends on Hashtable enumeration order, is left as it is.